ProvisionGoogleDeviceQR takes a markProvisioned argument, but the argument has no effect. The device's provisioning date is set every time a QR code is produced, even when the caller passes false. A caller that only wants to show or preview the QR code ends up marking the token as provisioned. Any later real provisioning then reports Reprovisioned by mistake. The date should change only when markProvisioned is true.

Right now the method builds the otpauth URI. It notes in `before` whether device.ProvisionDate already had a value. Then it runs a single UPDATE on [Device] that always sets [Provision Date] to UTC_TIMESTAMP() and coalesces the physical device id. markProvisioned is accepted but never read, so every call stamps the date.

I'll make the date assignment in the same UPDATE conditional on a third parameter, using CASE WHEN @p2 THEN UTC_TIMESTAMP() ELSE [Provision Date] END, and pass markProvisioned as that parameter. The other obvious fix is to split the statement or skip it when markProvisioned is false. I don't want to skip it, because the physical device id should still be recorded on an unmarked call. One statement with a conditional keeps that behaviour and stays a single round trip. I should probably check that the connection layer binds a bool so that a bare `WHEN @p2` works in this SQL dialect. `before` is read from the device object before the update, so the Reprovisioned error code still depends only on the earlier state. The audit entry is still written on every call. I'll also extend the summary comment to say that markProvisioned records the date.

A test should enrol a user and call the method once with markProvisioned false, checking that the URI starts with otpauth://hotp/ and that [Provision Date] stays null. It should then call it again with true and check that the column now holds a DateTime.